Tidy up FighterQuantityCounter's count display code so it is easier to read. Refresh currently goes through a needless temporary, and the shown count sits in a vaguely named local. The on-screen text and color behavior must stay exactly as they are now.

Refresh currently reads restrictionSV.GetFightersTypeDiff() into a local named _quantity and then passes it straight to RefreshQuantity. The local adds nothing, and it reuses the parameter's name, which makes the two methods harder to read side by side. I'll pass the call result straight in. Inside RefreshQuantity, the value restrictionSV.quantity minus _quantity is held in a local called num. According to the comment, this is the count shown to the player, for example "2/3" when the limit is 3 and 1 remains. Renaming it to shownCount makes the "{0}/{1}" format line read for what it means.

This is a readability cleanup only. The arithmetic, the null check on quantityText, the quantityAsMultiplier branch and the color handling that follows are untouched, so nothing downstream should need to change. Any test should confirm the text stays the same: with a limit of 3 and a diff of 1, the non-multiplier text is still "2/3".